The menu scene that our test host builds contains little more than the top bar and the episode map, so most of the menu can't be exercised. There is no Options or Stats button, no garage or tuning panel, no options window with its sound, music, language and social buttons, no credits tab, no quit confirmation, no buy-gems dialog and no loading mask. I want the built menu to have these windows, named and tagged as the menu scripts expect. Then tests can open and close them with taps and Escape, toggle sound, switch language, and go from Play into the garage.

Right now the menu builder creates the top bar's experience text, experience bar and level notification. It also makes an inactive "Episode Panel" with a "Map Holder" under it, and that is all. UIManagerMenu is gaining many fields for its windows and its Escape handling: EpisodeSelectorPanel, OptionsPanel, OptionsTab, CreditsTab, StatsPanel, ExitDialog, BuyGemDialog, LoadingMask, LoadingText and the Facebook buttons. None of those get assigned in the built scene. SetLoadingMask now sets LoadingMask active and writes LoadingText, so it would fail on a null reference. The tests I want to write tap "Options Button", "Stats Button", "SFX Button" and "Next Flag Button", which do not exist yet.

Buttons pick their action by tag, so each new button needs the tag the menu code dispatches on: options_button, stats_button, close_button, exit_button, sfx_button and the rest. Building every window by hand would repeat the same inactive root, background sprite and close button. The Make helpers now have Window for that, and I use it for stats, buy gems and options. The exit dialog is different. It is a SuperDialog with an animated "Content" child holding the question text, plus No and Yes buttons. So I build it from a plain node, left active, and let SuperDialog decide what shows.

The options window is big enough to go in its own method. The SFX and Music buttons need their sprite child under a fixed name, "SFX Sprite" and "Music Sprite", with a hidden "Disabled" sprite inside. The sound test looks up "SFX Button/SFX Sprite/Disabled" and checks the overlay's renderer, and the new sprite-name argument to Make.Button allows this. The flag selector loads one flag sprite per entry in Constants.AvailableLanguages from Resources. The "Language Title" node carries a LocalizedText keyed "UI.Language". The language test reads a UnityEngine.UI.Text from it, so I still need to check that LocalizedText brings or expects that component. The Facebook connect and logout buttons share a tag and a position on purpose. The manager shows one or the other, so I build both and assign each one.

The credits tab starts inactive. It gets a CreditScroll with a collider, a drag area, a scroll container holding the credits text, left and right snap points, and a scroll camera that starts switched off. The loading mask is an inactive node with a 40 by 30 collider so it swallows taps, plus a text child. I also add a Preloader builder with a main camera and a Preloader node, since the startup path probably needs that scene. ShopPanel, FuelPanel and the preview panels stay unassigned. ShowWindow and HideWindow both skip a null panel, so this should be harmless, but I want it noted.

Tests should pin down the window stack first. From the garage, Options then Escape returns to Garage with the options panel inactive. Stats then Escape also returns to Garage. Escape from the garage opens QuitConfirmation with "Quit the game?" in "Exit Dialog/Content/Question Text", and another Escape closes it again. Tapping the dialog's close button does not request a quit. The SFX button should store "FALSE" and then "TRUE" under SFX_ENABLED as the overlay appears and disappears. The next flag should store "fi" and retranslate the options title to "Asetukset". Play should run the tutorial first and then open the garage.